The routing-info parsing names its three lookups textValue1, textValue2 and textValue3. A reader has to match each number to the infoType filter and the property it fills before knowing which is the print mark, JiBao or LastCenter. This makes the block slow to review and easy to mix up when one lookup is edited. The locals should have names that say what each one holds. Behaviour must not change: the same routingInfo entries are read, and PrintMark, JiBao and LastCenter are filled or left alone exactly as they are now.

Today the block runs three near-identical LINQ chains over successResultList, routingInfoResponse, routingInfoList and routingInfo. Each chain filters on infoType 0, 1 or 2. It keeps entries whose textValue element is not null and takes the first one. If a match exists, the code copies its value into retValue.PrintMark, retValue.JiBao or retValue.LastCenter. The only thing tying a result to its purpose is the existing comment above the block and the assignment a few lines down. The local names textValue1 to textValue3 carry no meaning, and "textValue" also clashes with the anonymous-type member textValue inside each query.

I'll rename the three locals to printMarkValue, jiBaoValue and lastCenterValue so each name matches the property it feeds. I'm leaving the queries themselves alone. Folding them into one helper or a single grouped pass is an obvious next step given the repetition, but it would change the code's shape. It would also need care to keep the "first routingInfo with a textValue" rule and the null checks identical, which is more than this cleanup should risk. The ToList().FirstOrDefault() pattern and the anonymous type stay as they are. The comment describing infoType 0, 1 and 2 still reads correctly with the new names.

This fits the same kind of renaming being done elsewhere in the business layer, for example syncData, qrCodeUrl, orderId and queryResult. No callers are affected because these are method-local variables. Behaviour should be identical, including the edge cases: a missing infoType element, a routingInfo without a textValue, and no match at all, which leaves the property untouched. An existing or new test should feed a response with entries of each infoType, plus some lacking textValue, and check that the three properties come out the same as before.